Reading the CORBA services localhost address and the IP address from configuration fails when a value has leading or trailing whitespace. The validation accepts such values, but loading then throws. Padded addresses should load normally, so that stray spaces in the config file do not break startup.

Today the code reads "Localhost" from the "CORBAServices" section, checks it with ValidateIPAddress, and then hands the untrimmed string to IPAddress.Parse. The existing comment already admits the mismatch: the regex accepts a value only after trimming, but Parse gets the raw text and can throw on surrounding whitespace. The same pattern applies to ip_ip_address before it is assigned to Ip_Ip_address. Validation and parsing look at different strings, so a value that passes the check can still fail to parse.

The smallest fix is to trim at the Parse call in both places, so Parse sees exactly what the regex approved. I could instead trim once right after ReadValue, but trimming at the Parse call leaves the values passed to ValidateIPAddress and the else branches exactly as they are. I still need to confirm that ValidateIPAddress trims internally, since the comment suggests it does. A test should load padded addresses, such as " 127.0.0.1 ", for both keys and expect a parsed IPAddress. An invalid value should still take the else path.